The region filter in the QV11 formula tests is built with a boolean flag that no longer matches what the filter should do. It needs to select exactly the listed regions, North and East, so that the filtered Sum(Amount) assertions test the intended behaviour again.

The test builds `region` as a `FilterField` on "Region" with the values North and East, and passes `true` as the third constructor argument. It then wraps it with `Filter(null, region)` and compares formula answers with and without it, for example `Sum(Amount)` being 100.0 unfiltered. Other files change alongside this, probably in how `FilterField` reads its boolean. My guess is that the flag's meaning is being inverted or redefined, so `true` would now give the opposite selection to the one the filtered assertions expect. I still need to check the constructor's parameter name and the code that uses it to confirm exactly what each value means now.

I am passing `false` at this call site. I am not rewriting the expected values, because they describe the intended result of filtering to North and East, and that intent has not changed. I also need to look for other places that construct `FilterField` with this flag, in tests and in production code, and update them the same way. The assertions that use `regions` should then keep proving that only the listed values are kept, and the unfiltered total of 100.0 should stay the same.